Projecting a slope line onto a grid surface does not work. The grid surface's ray intersection always returns the origin, so any command that needs a ray to hit a grid (Project, for example) fails or draws to the wrong place. Grids should behave like TINs here and give the nearest hit in front of the start point along the ray.

Right now GridSurface.Intersection is a stub that returns Point3d.Origin whatever it is given. I want it to walk every cell from row 0 to _NumRow-2 and column 0 to _NumCol-2. Each cell splits along its SW-NE diagonal, the same way ElevationAt does, so elevations and intersections agree. That gives two triangles per cell: bottom-left, top-right, and either the top-left or the bottom-right corner. A triangle with any corner equal to _NulVal is skipped. For the rest I call RayPlaneIntersect and keep a hit only when it returns 1. Each hit is ranked by the dot product of its offset from PriPnt with the ray direction, so hits behind PriPnt are dropped and the smallest non-negative one wins. I still need to check that a return of 1 really means the hit lies inside the triangle and not just on its plane. With no hit, the result stays the origin, which matches the failure convention.

The dispatcher in Surfaces also needs a change: it should choose the grid or TIN path from the name dictionary instead of whichever cached object is non-null. The Project test then becomes a theory run on both a flat TIN and a flat imported grid at 50. That means making ImportGrid in the surface tests reachable from the figure tests.